The countdown tick sound misbehaves near the end of the timer. Whenever the remaining time sits inside one of the windows around 3, 2 or 1 second, the tick restarts on every frame it stays there. It also keeps playing after the game is paused. Each second should tick exactly once, and nothing should sound while the game is stopped.

Right now the update loop checks whether ActualTime falls within a ±0.1 window around 1, 2 or 3 seconds and whether isMusicOff is 0. If so, it calls AudioTick.Play(). Nothing stops the call from repeating. At a normal frame rate ActualTime spends several frames inside each window, so Play() fires on every one of those frames. The sound is heard as a stutter or a repeated tick. Pausing doesn't help either: if the game stops while ActualTime is inside a window, the condition stays true and the tick keeps firing.

I'll add a !isGameStopped check to each of the three conditions. I'll also keep a static LastTickTime and only play when Time.time is more than 0.5s past it, recording the time whenever a tick plays. Using Time.time together with the !isGameStopped check works for both problems. A tick can't repeat within one 0.2s window, but the next whole second is still far enough away to get its own tick. A test should step through a window in small frames, pause partway, step a full second, and assert that exactly one "AudioSource Tick" is logged.